The device management utilities no longer compile against the current code type enumeration. They still test a resource's first code type against the old, terse members, which are now named for what they mean: TIC code and Structured C source code. The file also carries imports for namespaces and libraries it no longer uses, and it calls its own helpers through an explicit `this.` prefix that the rest of the cleanup drops. I want the file to build again with download-type selection behaving exactly as before, and the unused references gone so the dependency list reflects what the code actually needs.

Today the download path checks the first entry of `((Isa5Resource)resource).CodeTypes` in two places. In the first branch, a `V` code type sets `type = 1` and a `C` code type throws `InvalidOperationException` with `DownloadNotAvailableStructuredCCode`. In the client branch, guarded by `confGroupDownload.Equals(confGroupOnline)` or `!this._startingDebug`, `V` gives `type = 1` and `C` gives `type = 2`. What `V` and `C` stand for is unclear from the names alone. The companion files settle it. The properties viewpoint compares against `TicCode` and `StructuredCSourceCode` and labels them TIC code and Structured C source code, and the Iec61131 resource now defaults `CodeTypes[0].CodeType` to `TicCode`. So `V` maps to `TicCode` and `C` maps to `StructuredCSourceCode`.

The cause is the enumeration rename across the solution. The XML import now uses `NoCode` where it used `Unknown`, and the property grid uses `TicCode`/`StructuredCSourceCode` where it used `Cst`/`StructuredC`. This file was left on the old member names, so it no longer builds. The fix is a straight substitution in all four comparisons. I am not restructuring the branches. Each branch still guards with `CodeTypes.Any()` before calling `First()`, so an empty list still skips both checks and falls through. I also keep the repeated cast, even though pulling it into a local would be tidier, because I want to leave the control flow untouched.

I also want to drop the imports for `Acf.Fleet`, `ObviFen.Legacy.Fbdk`, `SevenZip` and `ObviFen.Control.Iec61131.Network`. Nothing I need in this file refers to them, and keeping them implies a dependency on the 7-Zip wrapper and the legacy FBDK assembly that the class doesn't have. Before removing each one I'll rebuild and check that no extension method or type resolves through it. `ZalveLia.Acf.Control.Network` stays.

The calls to `SetFileAccessFullControl` and `Log` lose their `this.` prefix in the OPC configuration save path, the subscription setup and the monitoring session creation. The catch blocks and their ordering stay the same. Only the call form changes. This works whether those helpers are instance or static members. If they are being made static elsewhere in this cleanup, the prefix would in fact have to go. That is probably the intent, but I'll confirm their declarations before relying on it. `this._startingDebug` is left as it is.

Other places still need a look. Any remaining reference in this project to the old members, such as `V`, `C`, `Cst`, `StructuredC`, `Interpretation` or `Unknown`, will fail the same way. Serialized values also need checking. If code types are persisted by name, as the property grid's use of `ToString()` suggests, old project files holding the previous names may no longer parse. That concerns the import side rather than this file, but it should be checked before release.

Tests should pin down the mapping rather than the spelling. A resource whose first code type is `TicCode` should yield download type 1 in both branches. `StructuredCSourceCode` should throw with `DownloadNotAvailableStructuredCCode` in the first branch and yield type 2 in the client branch. A resource with no code types should take neither path. A test for the failure paths should confirm that the OPC save errors are still logged and not rethrown.